The test J12_ScreenSaveOfNewUserKeepsDefaultSettings is supposed to start from a user with no settings file, but it deletes the wrong file, so any leftover settings from earlier runs can leak in. It needs to reliably reset the test host's saved user settings so the default-settings check is meaningful.

Right now the test deletes the file at ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal).FilePath, then calls mimeVia.My.Settings.Reload(). That path is derived from the running executable, which under a test runner is the host process, not the settings store that My.Settings actually reads and writes for this run. So the real user.config probably survives, and the "new user" premise quietly fails. I don't want to hard-code the per-user folder name, because it includes a hash or version part that I can't predict.

Instead I search LocalApplicationData recursively for every user.config and delete the ones whose path contains this test assembly's name followed by an underscore, which matches the folder naming. Matching on the name plus "_" keeps other applications' settings untouched. Edge cases: no matches (nothing to delete, fine), and several stale versions (all removed). The recursive scan could hit inaccessible subfolders; that still needs a look. The rest of the test should still pin down that saving from the screen keeps the defaults.